The test methods in the job tests carry numeric prefixes such as J01_ through J22_, and the numbering has drifted. Two tests share J08, and J19 labels one test here and a saved-progress test in another class. The numbers no longer identify a test, imply an order that nothing relies on, and must be renumbered whenever a test is added or split. The tests should be named by what they check alone, with no number in front. This applies to both classes. Behaviour and assertions stay exactly as they are.

Each test method in JobTests starts with a J-number followed by a sentence describing the behaviour, for example J04_QuitEndsTheProgram or J21_TheLightFollowsThePlayer. The sentence part already says what the test checks. The number seems meant to tie each test to an item in a list of jobs or to keep the tests in order.

That has stopped working. AKeyedDoorOpensOnlyWithItsKey and TheExitDoorShowsItsStateAndItsWonFadeRecordsTheLevel both carry J08. J19 appears on PlayerStatsAndSoundsSurviveLoadsAndLaterCopiesGo here, and also on SavedLevelIsReadBackAndABadFileGivesTheOneBeforeTheFirst in ProgressTests. Once two tests share a number, the number neither identifies a test nor ranks it. It also invites ongoing work: every new or split test would need renumbering, or would create another collision. xUnit does not run facts in method-name order by default, so the prefix probably never controlled execution either. Before relying on that, I should check whether the project configures a custom test orderer.

I could renumber so that every prefix is unique, say J08 and J09 with everything after shifted up. That keeps a convention that has already failed once, and it would touch every later name anyway. Dropping the prefix gives names that stand alone and need no upkeep. The descriptive parts are already distinct from each other, so removing the prefix causes no name clashes inside JobTests. ProgressTests' SavedLevel name also differs from everything here. So the plan is to strip the prefix from every fact in JobTests and from the J19 test in ProgressTests.

The edge cases are outside the method names. If a CI configuration, a filter expression, a script or documentation selects tests by a J-prefixed name, or by a pattern such as "J1", it would silently match nothing after the rename. I need to search the project for those strings. The same applies to any list of jobs that maps numbers to tests. If one exists, it should now point at the descriptive names, or drop the cross-reference entirely. Other test classes besides ProgressTests may use the same prefix style. ProgressTests is the only one I am changing alongside this file, but a quick search for other J-prefixed facts will confirm whether anything else should follow. Private helpers such as JumpLeftOnto are not facts and keep their names.

Only names change. Every body stays as it is, including each Play.Scene call, every Game.Hold and Game.Frames count, and every assertion such as the Rect(14, 14, 70, 70) inset check and the Vector3(20, 1, 0) start position. Attributes remain [Fact], and no test is merged, split or reordered in the file. Because of that, no production code is affected and no new helper is needed.

For verification, the suite should discover the same number of tests as before, under the new names, with the same pass and fail results. A test that passed should still pass and nothing should drop out of discovery. After the change, no J-prefixed method names should remain in these two classes. If the search turns up a test filter in the build, running it once will show that it still selects what it is meant to.